Tests that drive the console host can only see what each player prints. They cannot run code against one player's own statics, because every player is loaded into a separate load context. Test code needs a way to run inside a chosen player's context, so that it can inspect or arrange that player's state directly.

Right now Session builds one PlayerContext for each player number. It loads the host assembly into that context, finds the Player type, and keeps only the delegate that Start returns. The context object is then dropped. Each context holds its own copy of every static, so an assembly loaded by the test runner sees none of the players' state. Nothing lets an outside caller reach a particular player's context.

I will keep each context in a list that runs in parallel with _players, and add a public LoadIntoPlayer(player, path). It loads the given assembly into that player's context and returns it, so test helpers can call statics there through reflection. Players are numbered from 1, so the index is player - 1. An out-of-range number will throw. It will not print "no player" the way the run path does, and that seems fine for test-only code. I prefer this to exposing the contexts themselves because it keeps the API narrow.

A test should load a helper assembly into two players and check that each copy sees only its own player's statics. The test Play class will probably cache the loaded assembly per player.